The custom notation settings don't format numbers as promised. Left padding with zeros is applied to the whole string, decimals included, not just the whole part, and the chosen notation is ignored. Superscript powers such as 3² or (2+2)⁻¹ also aren't read as exponents. Both should work as users expect.

Right now customNotation rounds, then pads the finished string with PadLeft, so padleft counts the sign, the point and the decimals. With padleft 4, floored 5/3 is already "1.66" and gets no zeros. I'll split the formatted text into sign, whole part and fraction, and pad only the whole part and the fraction. A value like 12345.67, whose whole part is already longer than padleft, is left alone. The same rework should honour the notation choice (Scientific, Engineering, Auto) and keep the default group separator when tcomma is empty.

For superscripts, the tokenizer needs to gather a run of superscript digits and the superscript minus into a "^" followed by a number, with a unary minus when the run starts with "⁻". The tests should pin floor rounding with kept zeros and whole-part padding, plus 3² giving 9 and (2+2)⁻¹ giving 0.25.